Several game source files carry `using` directives for namespaces they no longer reference. Examples are presenter, overlay, request, event and transform-management imports in a Kleurenwiezen file. These stale imports clutter the headers, hide the real dependencies and tie files to unrelated modules. The headers should list only the namespaces each file actually uses.

In this file the header imports JalvaNor.Cobra.Game.Presenter, Ixteren.CurrentDesign, JalvaNor.Cobra.Game.View.Overlay, JalvaNor.SmartFox.API.Game.Request, JalvaNor.Cobra.Core.Event, JalvaNor.Cobra.Game.View.RegionObject.PlayingCard and Ixteren.TransformManagement. As far as I can tell, nothing in the body resolves a type through them. They are probably left over from code that has since moved or been dropped. The same pattern shows up in the Presidenten, Piekezot, Rummy and other Kleurenwiezen files, so I am cleaning those headers in the same pass. I keep the imports that are still used, such as Core.Model, View.RegionObject, Kleurenwiezen.Model, Game.Manager and Kleurenwiezen.Control.

The risk is that an import I think is unused actually supplies an extension method or a type name that only appears in a rarely compiled path. Removing it would then break the build. Besides adding TogetherKleurenwiezenAI, I am deleting only directives, not code, so the header cleanup cannot change behaviour. The real check is that the whole project still compiles, including any conditional-compilation sections, and that no new name-resolution ambiguity appears. No behavioural test is needed for the header cleanup beyond a clean build.